Restoring the default home screen does not work on case-sensitive file systems, such as Linux under Mono. The defaults are named with mixed case, so they are never found and myHome.xml and myHomePlugIns.xml keep their old contents. Resetting should restore both files on every platform.

After the dialog closes, the reset code builds the paths "defmyhome.xml" and "defmyhomeplugins.xml" in lowercase under skinPath. It checks them with File.Exists and copies them over "myhome.xml" and "myhomeplugins.xml". On Windows this works because names ignore case. On a case-sensitive system the lowercase names probably do not match the files the skin ships, so File.Exists returns false and nothing is copied. Other code may also read the lowercase names and then create a second set of files. The fix is to spell all four names exactly as the skin uses them: defmyHome.xml, myHome.xml, defmyHomePlugIns.xml, myHomePlugIns.xml.

I could search the directory and match names without regard to case, but exact names are simpler. They also match the move away from Windows-only assumptions, like replacing the backslash split with Path.GetFileName. I still need to check that the skin files really use this casing, and that every other place that opens these files uses the same spelling. A test should create the def files with this casing, run the reset, and check that the target files hold the default contents.